A MIF Region made of several separate polygons is not filled when drawn, so multi-part areas like a set of lakes do not show up. Every part of such an area should be drawn with the layer's brush, just as single-polygon areas are.

The area symbol's Draw accepts a LinearRing, a Polygon or an Ellipse, or an ItemGeometry holding one, and throws ArgumentException for anything else. A MIF Region with more than one part probably reaches it as a PolygonCollection, which none of those branches handles, so those features are never filled. I could merge all the rings into one path and fill it once, but holes and overlaps between parts would then depend on fill mode. Instead I'll add a PolygonCollection branch that loops over the collection and calls Draw on each Polygon, the way SymbolLineSimple draws each line of a LineStringCollection. That reuses the existing Polygon path, pen and brush handling included. The param documentation needs to list PolygonCollection too.

The test writes a MIF Region with two separate triangles and a Lime brush. It checks a point inside each part, (1.5, 2.5) and (6.5, 8.5), so it fails if only the first polygon is drawn.